On the main menu, Level Select is always active, even when there is no save. Picking it with no save goes into the level menu without the progress it depends on. It should work like Continue: grey and skipped by navigation until a save exists, then usable.

Right now Level Select is a plain MenuEntry with only toScene set to "level_menu". Continue is built with o.loadSave = true, which the menu code probably uses to grey an option out and have navigation skip it when there is no save. Level Select has no such flag, so it stays selectable and opens level_menu on a fresh start. I'll build it the way Continue is built, reusing o and setting loadSave = true together with toScene. I won't add delete_save for it, since that belongs to Continue. I'm not adding a separate save check either, because loadSave already does this and a second check would drift.

With no save, down-navigation now skips Level Select too, so the tests need updating. After a key press and a stick move down from New Game, the cursor lands on option 4. Quit takes three presses and Credits takes two. The Level Select test should check that the entry is grey with no save. It should then write a save, reach Level Select with three presses, confirm "Loaded scene: level_menu", and pick a level without an exception.